Every room entry opens the full-screen download screen with its default first step, even once the player is past the early tutorial. A player at tutorial step 380 or later, entering the city, should get the screen's city step. A brand-new character below 380 should keep the opening step.

Today SplashCtr hooks Logic.ME.eventEnterRoom to a delegate that only calls FullLoadingUI.StartDownLoad(). Nothing decides which step the loading screen starts on. As things stand, a room takes the screen's default first step, 新手开始. That fits a new character in the Newbie opening but not a returning player entering city/980. The tutorial threshold is NewBie.Step, and 380 is the point where I want the city's step, 进入主城, instead of the opening one.

I'll set FullLoadingUI.instance.step right before StartDownLoad, inside the same delegate. The other option is to have StartDownLoad look at NewBie.Step itself, but that would tie the loading UI to tutorial state. It's simpler to pick the step where the room is entered. The comparison is strictly below 380 for the opening step, and from 380 on it is the city step.

I still need to check that FullLoadingUI.instance exists when the event fires. I also need to check that StartDownLoad doesn't reset step. The tutorial test that walks from creation to the step-1000 city guide should keep passing. Ideally it should also pin down that a room entered at step 1000 uses the city step.